When a variant's downloaded data has "inputs/groups" but no "outputs/buildings", or either entry holds an unexpected value, the building upload step crashes with an exception. It should stop cleanly and report which data is missing instead.

Right now the upload step downloads the step-2 variant data infos, uses them to download the variant data, and then only checks that the resulting dictionary holds "inputs/groups". After that it indexes "outputs/buildings" directly, so a variant without buildings throws a KeyNotFoundException. Both values are also taken with an `as` cast to List<InputGroup> and List<Building>. If a value is of another type or null, the cast yields null, and the later loops over groups and buildings probably fail with a null reference.

I'll extend the existing guard so it requires both keys, and widen the BuildingUploaded message to name both. I'll keep the early-return pattern the method already uses. A missing key is treated as "nothing to upload", while a present key with an unusable value falls back to an empty list, so the rest of the method runs over nothing. I still need to check that running on empty lists does no harm downstream. Tests should cover four cases: a variant missing only "outputs/buildings" returns with the new message, a variant missing only "inputs/groups" does the same, and a null value under either key no longer throws.